PlayerTests contains a test that only checks how the legacy VB6 compatibility FileListBox matches a multi-type, mixed-case pattern. It tests that control rather than our player, so it should go and the suite should cover only our own behaviour.

ThePlaylistPatternTakesSeveralTypesInAnyCase creates a temporary folder with one.MP3, two.wav, three.wavx and four.txt. It points a Microsoft.VisualBasic.Compatibility.VB6.FileListBox at that folder, sets Pattern to "*.mp3; *.wav", and asserts the items are exactly one.MP3 and two.wav. Nothing in it touches the player. It only pins down how that control handles a semicolon-separated list, case-insensitive matching and the exclusion of ".wavx". If that control's behaviour changes, or the reference to the compatibility library goes away, the test fails without saying anything about our code.

I could rewrite it against the player's own file filtering. Whether the player still goes through this control needs a look first, though, and the playback test just above already asserts which .wav files get played. So I am deleting the test rather than porting it. Afterwards I need to check three things. NewFolder should still be used by the other tests. The Cast/ToArray imports and the compatibility project reference may now be unused and can probably be dropped. The remaining tests should still build and cover which files the player picks up.